The P2P client crashes in two situations. The first is when a user is added to or updated in the contact tree before their NAT endpoint is known. The second is when incoming messages arrive for a contact whose chat window is already open. In that case the messages are not delivered into the existing session window. Both cases should work without errors: the tooltip should show just the user ID, and messages should go to the open window.

In the message-handling path, `session` is only assigned when a new `CommunDialogForm` is created and added to `RuntimeConfig.SessionForm`. When a window for `id` already exists, `session` stays unset. The loop over `msgs` then has nothing to deliver to, which is probably a null dereference. The simplest fix is to fetch the existing form with `TryGetValue(id, out session)` in the other branch. That matches how the dictionary is already keyed, and it avoids rebuilding a form. One thing still needs a look: whether the existing form could have been disposed while still sitting in the dictionary.

In the contact-tree update, both the existing-node branch and the new-node branch build `ToolTipText` by calling `User.NatIpEndPoint.ToString()`. That throws when the endpoint hasn't been learned yet, for example for an offline user or one still being resolved. I'll guard it inline and use an empty string when it is null, so the tooltip becomes just the ID plus the separator spaces. I'm keeping the null check inline rather than adding a helper, since there are only two call sites. Tests should cover a user with a null endpoint in both branches, and a second batch of messages for an already-open session.